Only tree-node view models can add right-click menu entries today. Other view models on the common base class have a context menu collection but no helper to fill it, so each one builds the command and menu item by hand. Code that needs the model at the top of a view model's parent chain also walks the `Parent` links itself every time. I want `AddContextMenu`, both the ready-item form and the caption/icon/delegate form, usable from any view model. I also want one shared way to get the top-level module model. The existing tree-node callers must keep working unchanged.

Both `AddContextMenu` overloads currently live on the tree-node view model class in the same namespace. One appends a given `CustomMenuItemModel` and ignores null. The other wraps a `DelegateCommand` and a `Func<bool>` in a `UICommand` with a caption and `IconType`, then appends it with no de-duplication. Neither uses anything specific to tree nodes; they only touch `this.ContextMenu`. So they belong on the base view model that the parent chain is typed as. I'll move them there verbatim, so the null-skip and always-append behaviour stays the same. The base file then needs the `CustomDelegate` namespace for `DelegateCommand`. I'll also drop the `WindowSetting` using and the `NotifyPropertyChanged` alias, which look unused there, and confirm that after the move.

Moving the methods rather than duplicating them keeps a single definition. Existing callers on tree nodes still resolve them through inheritance, provided the tree-node class really derives from this base; I still need to check that. I also need to confirm that `ContextMenu` is declared on the base and not only on the tree node, or the moved code won't compile. At the same time I'm giving `UICommand`'s constructor optional trailing arguments (the last parameter becomes `header`). I'm also defaulting `num` to 1 in `GetNewGroupName` and `isLastNode` to true in `ChangeTreeViewSelectedItemToNewTreeNode`, so common calls get shorter while the old explicit calls still bind.

For the module root, I'll add a method that starts at `this`, follows `Parent` until it is null, and returns that node's `Model` as `IBaseObject`. A view model with no parent returns its own model. If the top model isn't an `IBaseObject`, the result is null rather than an exception, so callers must check for null. The loop assumes the parent links form no cycle, which is probably true of how the tree is built.

Tests should cover the following. A three-level chain returns the top node's model from any level. A parentless node returns its own model. A root whose model is not an `IBaseObject` yields null. Passing null to the item overload leaves `ContextMenu` unchanged. Calling the delegate overload twice with the same caption adds two entries, each with the given `DisplayName` and `IconType`.